The header comment that explains how the console harness handles taps has a line that runs well past the width of the lines around it. The paragraph about covers, popups and printed output should be re-wrapped so it reads cleanly, with its wording kept exactly as it is.

The top-of-file comment describes the command set (look, quit and others) and how NAME is matched, with NAME#2, NAME#3 for repeated objects that sit side by side. Then comes a sentence about what takes a tap while a cover of the scene list is up, such as the Login terms or a BlockingPanel. That line is much longer than its neighbours because "(the Login terms, a BlockingPanel)" was squeezed onto it. The following two lines wrap at points that no longer match.

I plan to re-flow just those three lines. The break goes after "a", so "BlockingPanel)" starts the next line, and the last line ends with "opened URLs and the game's log lines are printed as they happen." The words and punctuation do not change, only where the lines break. Since this is comment text alone, nothing in the code's behaviour changes and no test is needed.